The CSV reader handles an empty quoted cell (`""`) wrongly. It probably yields a literal quote character instead of an empty string. Files that quote every field, blank ones included, therefore load with stray quotes. An empty quoted cell should read as empty, like an empty unquoted cell.

The existing test `ReadsQuotedFieldsAcrossCrLfAndLfRows` covers several cases: a quoted field that contains a comma, doubled quotes inside a quoted field, rows ending in CRLF and in LF, and a trailing empty unquoted cell (`Bob,`). It never checks a quoted field with nothing inside it. The likely cause is in the tokenizer. After the opening quote it probably sees `""` and takes the pair as an escaped quote, when the second quote should close the field. That stays hidden as long as every quoted field has content. I still need to look at the reader's quote handling to confirm this.

The fix belongs in the quote state machine, where a quote directly after the opening quote must be told apart from an escaped pair. Special-casing the output string afterwards would be the wrong place. I will extend the existing input with a fourth row, `"",x`, placed after the `Bob,` row and without a trailing newline. The test should pin that row to `""` and `"x"` and the row count to 4. The earlier assertions stay as they are, so they still guard escaped quotes like `said "hi"`.